The main window builds its registers and calibration groups, but nothing talks to the controller. No link is ever opened, so the values on screen are never read from the device. Edits and calibrations are never written back either. The app needs to connect to the controller through the link model configured in the app settings, either serial port or data center. It should keep registers refreshed at the configured loop time, push changes back, support calibration against live values, and release the link cleanly when the window closes.

Today Setup builds a UICntEleParser and registers three controllers against mems and env: a combo box, a radio button and a label view. It then pushes the initial memory-change messages and returns the form. Stop removes the form from the UI binder, removes its Mems from ValidateProcessMan's container and disposes the form. Nothing in between opens a connection. That is why the register group and the calibration group (whose widgets are named like "coTemp.Cur" and "coTemp.Tar") have no live data behind them.

My plan is to register two more controllers in the same loop so they get Mems, env and the other per-controller setup for free. One is a CoordinateCon under ID "co" for the calibration groups. The other is a ModbusBusCon under ID "bus" for the register traffic. After the initial messages are pushed, I create a LinkModelOftenLogic and let it load its settings from appCfg and strRes, so the serial-or-data-center choice stays in configuration. The CoordinateCon needs both the LinkModel and the logic object, so calibration goes through the same link that polls. I store the link in mems under "Link" so Stop can find it later without a new field on FrmMain. Then I start it with the mems, the bus controller and a LoopTimePitcher fed by appCfg, which gives the read cadence. I start the link last, so polling results only arrive after the controllers are bound. Stop has to stop the link first, before the binder and mems are taken apart. Otherwise a poll in flight could write into a disposed form.

The form also needs new widgets (old/new/result labels, an oil group, a link-status label), and the test harness needs a way to script the simulated controller. A test should drive the simulator's registers and check the form picks them up within a loop period. It should edit a value and confirm the simulator sees the write. It should also run a calibration and check the old/new/result labels, and confirm Stop releases the port.